In the lift trigger script, the two places that turn off the lift button's collider once the ride starts each fetch the collider into a throwaway local variable and then disable it. This is part of a small tidy-up across the project to remove redundant temporaries and casts. The behaviour must not change: pressing the button still disables its collider so it cannot be pressed again during the ride.

Two blocks in liftTrigger do the same thing. Both set playerMove.autoWalk to false, fetch the Collider from this.gameObject into a local named col, and then set col.enabled to false. The second block only runs when lift_state is lift_states.idle. In both blocks col is used once, right after it is assigned. The variable adds noise and does nothing, so I can fold the lookup and the assignment into one statement.

The other option is to cache the Collider in a field. I am not doing that because it goes beyond a readability tidy-up and would change when the lookup happens. I keep the comment about the button's collider next to the single line it describes. If the GameObject has no Collider, the result is the same either way: a null dereference, just as before. The sibling scripts get matching clean-ups of redundant float casts and temporaries in the same pass. A check only needs to confirm that the collider is still disabled on both paths and that autoWalk is still cleared.